The shared list enumeration that every data manager plugin passes to GetTableDataFields uses a different vendor-specific name for the same idea in each plugin. Maxxess has emp_list and udf_list, while other plugins use names such as identities, PERSONNEL, CARDHOLDERS, Cardholders and CREDENTIAL. This makes the plugins hard to read side by side and invites mistakes when adding new integrations. We want one common vocabulary for users, badges, UDFs, activities and groups across all plugins. The Maxxess setup form must keep showing exactly the same server fields in its badge and user custom-field grids as it does now.

The Maxxess plugin form asks _testConnect for server column names in three places. The first is the branch that runs after GetStatus succeeds. The second is the MapTab refresh when _testConnect is not Nothing. The third is the path that rebuilds lstUDFDatas from rows before reloading the grids. Each place makes two calls. ctlCustomBadgeFields gets the fields for modDataManagerEnums.LISTS.emp_list, together with the BadgeData field list. ctlCustomUserFields gets the fields for LISTS.udf_list, together with lstUDFDatas. The grids themselves are fine. Only the enum member names change, and the other plugins are moving the same way, to USERS, BADGES, UDFS, ACTIVITIES and GROUPS.

The mapping I need is by meaning, not by spelling. emp_list feeds the badge grid, so it becomes LISTS.BADGES. udf_list feeds the user-field grid, so it becomes LISTS.USERS. That reads oddly against the old names, since "udf" might suggest UDFS. But the control it fills is the user custom-field mapping, and the Galaxy, Avigilon, S2, RS2 and ProWatch forms all fill their user-field grids with USERS. UDFS is what the AEOS form uses for its UDF table, and that is what fills its user-field grid. I will keep the arguments, the GetDictionaryOfCustomFields round-trip and the Nothing placeholders exactly as they are.

I could keep emp_list and udf_list as aliases that share values with the new members. That would leave this form untouched. But the old names would live on, and Select Case blocks in the data managers could end up matching two names for one value. A clean rename across all callers is clearer, so I will apply it at all six call sites here rather than only the ones I notice first.

What else has to change: the Maxxess data manager's GetTableDataFields almost certainly branches on these enum values, and it needs a look to confirm it now handles BADGES and USERS and returns the same column lists it did for emp_list and udf_list. If it still keys on the old members, or falls to a default case, the grids would probably load with no server fields and no error. I should also check whether any saved option table stores the numeric enum value. Renumbering members in the shared enum could quietly remap stored settings, so the existing values should stay put if anything persists them.

A test should connect a Maxxess test instance and check each of the three paths. The badge grid should list the same server fields as before the rename, and the user grid should too, with existing mappings and UDF entries kept. It should also cover the case where _testConnect is Nothing, which must behave as it does today.